Two glitches need fixing. Starting a replay while another is still running leaves the wait cursor stuck after it finishes. When linguistic resources fail to load, the error box appears but the windows f1 and f2 stay open. Both should clean up properly.

When a replay starts, the code resets icommand, saves Cursor into oldcursor and switches to Cursors.WaitCursor. The timer1_Tick paths that stop the timer put oldcursor back. If a replay is already running, though, Cursor is already the wait cursor, so the save captures WaitCursor and the eventual restore keeps it. I could always restore Cursors.Default instead, but that drops whatever cursor the form really had. So I only save the cursor when timer1 is not enabled, which keeps the one saved when the first replay began. A test should start a replay, start it again mid-run, let it finish, and check that the cursor matches the one from before the first start.

In the second spot, f1 and f2 already exist when the Engine is built. If LoadResources returns false, the method shows errorMessage and returns, leaving both open. I close them before the MessageBox, so no stray windows sit behind the error. A test should force a load failure and check that both are closed.